When the access token has lapsed or is missing while the dose log page is open, things go wrong. An expired token on the protocol load closes the page instead of renewing and continuing. A missing token can send the last-dose fetch into a retry loop. Retries can also start before a new token is stored. A protocol without an observation time, or a reply whose last dose has no patient protocol yet, fails the load. The page should renew the token and keep working. If renewal fails, it should sign out without looping or logging anything.

Today `refreshTokenApi` runs fire-and-forget at every call site on this page. The protocol load, the last-dose fetch and the other Unauthorized branch all call it, hide the loader straight away and carry on. When `GetLastDoseProtocol` retries after an Unauthorized reply, the retry can start before the new token is saved, so it can fail again with the stale token. The no-token branch is worse. It calls the refresh and then calls `GetLastDoseProtocol` with no condition, so the refresh-then-retry path repeats for as long as the token key stays absent. Once the refresh returns a Task, every call site here has to await it. The same goes for the matching call sites in the other DoseLog file and the screen that saves doses.

In the protocol load, the Unauthorized branch falls through to `PopModalAsync`, like every other non-success reply. That throws the user out of the page they just opened, and the protocol load is never retried. I want that branch to await the refresh and return, so the page stays open. The comment I'm writing says a successful refresh loads the protocols again. I still need to confirm in `refreshTokenApi` that this really happens. The test expects the protocol's dosage line to be on screen after renewal, and that expectation depends on it. All other non-success replies should still close the modal.

For the no-token branch of the last-dose fetch, I could add a retry counter. The simpler fix is to retry only when the awaited refresh has actually stored an access token in Preferences. I'm assuming a failed refresh signs the user out, since the test expects SignIn on top. With that check the loop ends on its own. The Unauthorized branch keeps its single retry, but now it runs after the new token is in place.

The data parsing has two fragile spots. `item["observationTimeInMins"].ToString()` for `ObTime` throws when the key is absent, even though the `ObservTime` assignment just above already checks `ContainsKey`. A null-conditional there leaves `ObTime` null instead. In the last-dose handling, `ContainsKey("patientProtocol")` is true even when the value is null, which happens when no dose has been logged yet. The `(JObject)` cast on that value then fails and drops into the catch. Testing that the value is a JObject keeps `lastProtocol` as the last-dose object itself in that case.

Matching by `protocolDoseNumber` can find no protocol at all. Then `selectedProtocolButton` keeps its old value and the label shows the previous protocol. The code still overwrites the dosages with the last dose's `protocolDose`, which leaves the label and the dosages describing different protocols. I'll track whether anything matched and only replace dosages when it did.

In the other file, `SetDoseAPI` should return whether the server saved the dose. The thank-you popup should appear only after a real save, and the Unauthorized path there should return without pretending the dose was logged. The tests should cover several cases. A token set to an expired value, then tapping start-timer or re-picking the protocol from the list, should renew the token, stay on DoseLog, show the dosage and log nothing until the user taps again. One tap after that should then produce exactly one history entry. A removed token should end on SignIn with an empty history. The existing expired-token test should now expect DoseLog on top rather than PreDoseQuestions.